When a CobraNet background input assignment is loaded from XML, the local variable is named `transmitterForCbackgroundInput`, which is a truncated and confusing name. It should be renamed to match its type, so the loader reads consistently and is easier to maintain.

In the branch where `typeName` matches `TransmitterForCobraNetBackgroundInput`, the code parses the `Bundle` node text into a `ushort` and calls `world.FindCobraNetBackgroundInputByBundleNumber`. It wraps the result in a new `TransmitterForCobraNetBackgroundInput` held in a local called `transmitterForCbackgroundInput`, then assigns that to `transmitter.Assignment`. It is unclear what the "C" stands for. The name doesn't match the type, so anyone scanning the loader branches has to stop and work it out.

I'll rename the local to `transmitterForCobraNetBackgroundInput`, which is the type name in camel case. I'm not inlining the constructor into the assignment, because keeping the local keeps this branch shaped like its neighbours. The variable is scoped to this `else if` block, so nothing else refers to it and no other code has to change. Behaviour stays the same, so no new test is needed. Any existing load tests for this assignment type should still pass.